Several screens compare an event's type or action against names that no longer line up with the event data's own integer codes. Guild war, siege, brawl and PvP combat checks need to use one set of readable names owned by the event data, so the checks compile and match.

Today ServiceEventData only exposes raw integer constants such as EVENT_TYPE_GUILD_SIEGE and EVENT_TYPE_HERO_SQUAD, plus action constants like EVENT_ACTION_PVP. Callers probably reach for names defined elsewhere: EventType.Siege, EventType.PvP, ServicePVPEvent.Action.DisplayCombatScene, and PurchaseSourceType.GuildRumble in the milestone call. I'll nest readable names inside ServiceEventData, each but GuildRaid_PvE aliasing an existing constant. For event types I'll use a static class of const ints, not an enum. Type is compared as an int and used in switch cases in the reward tiers popup, so consts work with no casts. For actions an enum is fine because the PvP scene already casts to int when it compares.

GuildRaid points at the same value as GuildSiege. GuildRaid_PvE takes the value after EVENT_ACTION_GUILD_WAR, so I still need to check that value against the other action constants. I'll update the call-to-action popup, the reward tiers popup, the guild war scene and the PvP scene. A test should pin each alias to its EVENT_TYPE_/EVENT_ACTION_ constant.